The compass panel draws nothing. Its Show method ignores the list of compass objects it receives. The helper methods are empty, so no icons are pooled, created, placed or hidden. Players see a blank strip even when places, their raft or house drops are nearby. The panel should show one icon per object, placed along the strip by the object's angle, and only while the panel itself is active. Icons should be reused between calls, and overlapping icons should be thinned by the existing priority rules.

Right now Show has an empty body. ShowPanel returns default, which is false, and DisableAll and EnableAndShow do nothing. CreateIcon and GetPositionFromAngle return default. Nothing reaches _views, _priorityCross or the prefab list. I'll have Show return early when ShowPanel is false, and ShowPanel will use _view.isActiveAndEnabled. Otherwise Show turns every pooled icon off, shows the current objects, and hands _views to _priorityCross.CheckCross so overlapping icons are hidden after placement. The cross check reads anchored positions, so it has to run after SetPosition.

For pooling, I reuse the first unused icon in _views whose View.Type matches the object's type, and create one only when none is free. I considered recreating icons on every call, but that would churn instances each frame. CreateIcon looks up the prefab in _viewsPrefabs.IconViews by type. It instantiates through _di so the icon views get their injected fields (movement, place checker, settings), parents the icon under _view.Place, and adds it to _views. If no prefab exists for a type, CreateIcon returns null and the object is skipped instead of throwing.

For placement, I clamp MyAngle to ±90 degrees and scale it to half of _view.GetMySize(). An object behind the player then sits at the nearest edge rather than vanishing. The icon views also need real Type values and Show bodies, or the type matching fails. Tests should cover several things:
- icons are reused across calls;
- unknown types are skipped;
- angles beyond ±90 map to ±size/2 and 0 maps to the centre;
- nothing changes when the panel is inactive.